The Blowfish block encrypt and decrypt routines and the key-setup code are cluttered with explicit (ushort) casts on every loop counter and index reset, such as "i = (ushort)0" or "i_2 = (ushort)(N - 1)". The casts add noise and make the loops harder to read and review. I want them gone so the loops read as plain constant assignments. Behaviour must stay exactly as it is, and the file must still compile with the counters kept as ushort.

Today the loop counters i, i_2, i_3 and j are declared as ushort, and each one is set through an explicit cast. Examples are i = (ushort)0, i_2 = (ushort)17, j = (ushort)0 inside the key-wrap check, and i = (ushort)(N + 1) in the decrypt loop. The loop bodies index Context.P, Context.S, ORIG_S, ORIG_P and Key with these counters. Their types and bounds are the reason the casts exist at all, but the casts themselves do nothing useful.

C# converts a constant int expression implicitly to ushort when the value fits. So 0, 2, 3 and 17 need no cast. N - 1 and N + 1 need no cast either, provided N is a compile-time constant. I should confirm that N is declared const. If it is a plain field or variable, dropping the cast breaks the build, and I would have to keep those two casts. I keep the ushort declarations and the loop shapes as they are. Rewriting the counters as int would be a wider change and would go beyond a readability cleanup. The increments i++, j++ and i_3 tracking, and the i += 2 step, already compile without casts and stay as they are.

Nothing else needs to change, because the generated code is identical. A test should pin the behaviour down with known-answer checks. It should set up a key, encrypt a fixed block, compare the result with a stored ciphertext, and decrypt it back. The test should use a key whose length forces the j wrap-around in the P initialisation loop. A one-byte key and a key that does not divide 72 bytes evenly would both do that.